On the stage clear screen, when the last part type (Torso) has parts to show, the Continue button appears, and the counts are probably saved, before the torso row finishes popping in. Continue should wait until the last pop-in is done, as it does for earlier types.

AddParts walks the part types from currentPart. For the first type with parts, it starts a HOTween pop-in whose OnComplete chains back into AddParts, updates the row label, counts the part, plays the sound and breaks. Before playing the sound and breaking, it sets both currentPart and the loop index to index + 1. The final check after the loop decides when to commit, probably by comparing index with the end of the part types. For most types, index + 1 is still short of that end. But when the part shown is the last type, Torso, index reaches the end in that same call. So the check commits right away, while the torso tween is still running.

My fix leaves index on the part just shown and only moves currentPart forward. The chained call then starts past it, finds nothing left, and reaches the final check with nothing pending. That call is the only one that commits. The existing comment says the opposite of what the code does, so I am rewriting it. A test should collect only torsos, wait for the Torso row to read x002, and check that ContinueButton is still inactive. It should then check that Continue appears shortly after and that PartCountTorso is saved as 2.